InsertQueryWithTenantContext returns the whole INSERT text in upper case, so string literals in the VALUES list come back altered. It also strips spaces around parentheses inside quoted values. The tenant column and parameter should still be added, but the statement's text and literals must be preserved exactly.

Today the method upper-cases the whole query first. That lets the plain VALUES and OUTPUT regexes match however the caller wrote them, but it also rewrites every identifier and every quoted value. After that, two plain Replace calls turn " (" into "(" and ") " into ")" everywhere, including inside literals. So a value like 'Sales (EMEA) lead' loses its case and its spacing.

I drop the upper-casing and make the VALUES and OUTPUT regexes case-insensitive, so keyword detection still works. The parenthesis spacing becomes one Regex.Replace with a callback. Its pattern matches either a single-quoted run or one of the two space-paren forms. Quoted matches come back unchanged, and the others are trimmed. That way spaces are only removed outside literals. The simple quote pattern probably mishandles doubled '' escapes, which still needs a look. The tests should now expect the caller's original casing, with the literal kept intact and the tenant column and parameter still inserted, both with and without OUTPUT.